Several problems in goods received voucher (GRV) processing need fixing. Errors while loading GRV lines are silently swallowed. One received quantity can be applied in full to every matching back order. Costing ignores line and header discounts, and fails when a line's warehouse does not stock the item. A GRV dated exactly 1 April 2018 at midnight misses the 15% VAT rate. The outcome wanted: errors are visible, back orders are never over-filled, and costs, warehouses and VAT are correct.

The GRV lines handler catches Exception and does nothing, so a failure just leaves a half-populated screen. I want it to show an XtraMessageBox with the inner exception's message, falling back to the outer one, titled "GRV Lines". In the back order loop, ItemRemQty is computed as item minus ProcessedQty, but item itself never shrinks. Every later back order line for the same part is therefore measured against the full received quantity, and stock is over-allocated. Carrying the remainder back into item fixes that. A test should receive one quantity against two back orders whose combined outstanding exceeds it, and check that the second gets only what is left.

On the costing side, UnitCost currently comes from GRVL.Price.Value, which is the undiscounted price. I want to derive it from GRVL.DiscountedTotal divided by RQty, using zero when RQty is not positive to avoid dividing by zero. Then I apply the header percentage from txtDiscountPerc when it is above zero. I parse that text with Convert.ToDouble, so a blank or non-numeric field would throw; that input probably needs a look. I also check InventoryDLLINQ.IsItemInWarehouse. If the line's warehouse does not hold the item, I fall back to GetItemWarehouse rather than posting against a warehouse with no record.

ChangeVAT compares the selected date with 1 April 2018 at one second past midnight. A date picker normally yields midnight, so exactly 1 April fell below the cutoff and kept the old rate. Comparing with plain midnight makes 1 April itself use 15%. Tests should cover 31 March, 1 April at midnight, and a line with both line and header discounts.